The test suite still asserts through binding members that are probably leaving the public surface of the wrappers: a connection's identity round-trip, a feature config's quantity, a port filter's stored value and list indexing. The tests should keep compiling and still cover the remaining behaviour.

Right now the connection test checks that the native handle behind `connection.__Instance` matches the one behind `manager.GetConnection(config)`. The acquire test checks that `feature.Quantity` reads back as 1. In the sibling test file, the port-filter loop asserts `filter.Get()` equals the port, and the list test reads `list[1]`. I'm probably trimming these accessors from the exposed wrappers, with the other changes elsewhere. That means these four assertions would no longer build, or would pin behaviour we no longer promise. I could rewrite each one against some other getter, but nothing equivalent is exposed, so I'm dropping them.

The rest of each test stays as it is: the disconnected-state checks, the empty acquire result and zero bulk count, and the port-filter `Validate()` results for the bounds and the default lmgrd port. Because the using body drops to a single assertion, the port loop's braces go too. The list test still checks `Size()`, `ToArray()` and the non-generic enumeration. Those checks still cover element order, so losing the indexer check costs little coverage. I still need to look through the rest of the suite for other uses of these members.